The error-dialog caption "VALVOBEX Integrated Imaging Solutions Updator 3 Error: " is typed out as a literal in several test files. RuleTests keeps a private copy, and other tests spell it inline. If the product name or the caption wording changes, every copy has to be edited by hand, and a missed one breaks a test. The tests should share a single definition of this prefix.

RuleTests keeps a private const ErrorCaption and builds its expected dialog text by concatenating it. In this file, the window-close test and the missing-library probe test write the full caption string inline in their Assert.AreEqual and StringAssert.StartsWith calls. So the same text is defined in at least three places. The prefix describes what WindowDriver records in its Dialogs list, so I'm putting a public const ErrorCaption on WindowDriver and having every test refer to WindowDriver.ErrorCaption.

The other option is to make RuleTests' const public and point this file at it. But that would tie one test fixture to another for no good reason, while both fixtures already depend on WindowDriver. The private const in RuleTests goes away, and its three uses move to the shared one.

The assertions must keep the same meaning. The shared constant has to end with the same colon and trailing space, so concatenating it with each message gives exactly the strings the old literals had. StartsWith checks stay StartsWith, and the expected-array comparison stays an exact comparison.